The table definitions in this plug-in still use the old database column type names (Int, Bool) and pull in a plug-in Common namespace they no longer need. That keeps the code out of step with the framework's current ENDBDataType naming and is unnecessary coupling. The TariffInformationSSWG table should be declared against the current type names, with the same columns and nullability.

In this file, the upgrade step calls pDB.CreateTable("TariffInformationSSWG", ...) with four columns. GroupID, PageID and PaymentMode use ENDBDataType.Int, and IsIncluded uses ENDBDataType.Bool with a size argument of 1. The file also imports TELLERA.PMU.PlugIn.Common. The other table classes moving alongside this one are switching to ENDBDataType.Integer, Boolean, Varchar and UInt, and to ENDBTableState.Created. So the old short names are being retired across the project, and this call has to follow the same scheme or it falls out of line. I only rename the enum members. Column names, the key flag on GroupID, the size 1 on IsIncluded and the trailing false flags stay as they are, so the schema the table gets does not change. I drop the PlugIn.Common using. I think nothing here references it, but the build has to confirm that.

Other files still using Int or Bool need the same sweep, and any new tables should use the new names from the start. A test should create TariffInformationSSWG on an empty database and check that the four columns come out with integer and boolean types, and that GroupID is the key.